The scene builder carries dead weight. The World object has fields that are written during the build and never read: the main menu scene, the game manager, the ground, ladder and water colliders, the player and creep animator controllers, the creep models, and a convenience accessor for the main player. Separately, the list of eight equip slot names is written out twice, once for the player's equips and once for the equip menu's slots, so the two can drift apart. The builder should keep only the state that something actually uses, and it should define the slot names in one place.

Today Build_MainMenu stores the result of Open("mainMenu") in w._mainMenuScene. The field build stores the GameManager it adds in w._gameManager, then copies it into a local gm that does all the wiring. The ground, ladder and water Box calls also keep their colliders in w._ground, w._ladder and w._water. None of these World members is read anywhere afterwards, so they only look like part of the World's public surface without being one. The same is true in the prefab file for _playerController, _creepController, _creepModel and _jumperModel. The creep ones are kept on World only so the creep entries can point at them. World also exposes _player as a thin wrapper over Player._mainPlayer.

I want World to describe only what tests and the builder actually consume. In this file that means calling Open("mainMenu") and the Box calls for their side effects and dropping the assignments. The GameManager goes straight into the local gm. The objects still get built with the same sizes, offsets, layers and trigger flags. The only thing that goes away is the World reference. The ladder wall and platform handling do not change. _platform stays on World, so that Box result stays assigned.

For the equip slots, the menu builds a local string array inside the tab menu code, and the player prefab builds an inline array of the same eight names for equipment._equips. The tag strings are what match an equip to its slot, so a typo in one copy would break the pairing without any error. I will move the names into a single static readonly array on the partial SceneBuilder class, with a comment saying what it is for. Both sites will then size their arrays by its Length. That also replaces the prefab's hard-coded 8. The filter buttons here still use Array(8, ...). That count is for filter buttons, not slots, so I leave it alone.

The prefab file needs matching edits. It builds the creep controller once as a local, builds both creep models from it, and assigns them straight to _creepObject. The per-creep _itemDrops lines and the empty _scriptableConditions arrays on damage colliders go too. I need to confirm that those defaults are acceptable. The World class loses the fields. Any remaining code that references w._gameManager, w._ground, w._ladder, w._water, w._mainMenuScene or World._player has to be moved to the real sources, such as Player._mainPlayer. A project-wide search for those names has to come back clean before this compiles.

The shared file has related cleanup. Unused usings and the unused L_UI layer constant go. The Placeholders.Fill calls in Menu and Btn are dropped. The network shutdown at the start of BuildAssets goes. EnterGame no longer takes a slot parameter and always uses entry 0. That changes how callers use it, so any caller passing a slot needs checking. Dropping the network shutdown deserves a look too, because something else has to guarantee a clean session after an engine reset.

Tests should pin down that the player's equips and the equip menu's slots come out the same length, with identical tags at each index. EnterGame should still bring the local player into the game. The field should still contain the ground, ladder and water on their layers, even though World no longer references them, and the creeps should still have their models attached.